The operating-system check in the install control uses cryptic local names (OSVSRS, nOSVSRS), and a sibling installer uses different but equally unclear ones (tmpOS, dOS). Give both readable, matching names so the check is easier to follow and maintain, with no change in behaviour.

The check turns System.Environment.OSVersion.Version into a string. It strips the dots, puts one dot back after the major version's digits, parses the result as a double and sets IsOS to 1 when the value is at least 5. The logic is fine to read, but the names OSVSRS and nOSVSRS hide what each value holds. The Obtetro.Hire installer repeats the same steps under tmpOS and dOS, so the two copies look unrelated even though they are identical. I'm renaming the string to osVersionText and the parsed number to osVersion in both places, so the pair reads the same everywhere.

I'm keeping this a pure rename. I won't touch the string building, the double.Parse call, the comparison or the redundant parentheses around it, so the review stays trivial. Any question about how the version number is built or parsed deserves its own change. Nothing outside these blocks refers to the locals, probably, but I'll confirm that compiles. A test should pin down that IsOS comes out the same as before for a range of Version values.